Tapping a summon before the Summon_Build building exists queues one waiting coroutine per tap. When the building appears, every queued coroutine launches its own summon, so repeated taps fire the summon several times. Multi-prize summons also leave stale character views behind. Each tap-wait should launch at most once, and only one invoked character view should stay.

When GameObject.Find("Summon_Build") returns null, the code starts WaitForInvocationBuilding with the id and returns. Nothing cancels an earlier wait. If the player taps Summon1 twice before the building stands, two coroutines are pending. Once the building activates, both proceed and the summon runs twice. The new test checks this through the user's gold, which should end at 900. Stopping the coroutine by name before starting a new one fixes it, and it needs no extra flag: the last tap wins, and its id is the one to use. This works because the coroutine is started by its string name, and StopCoroutine with a string only stops coroutines started that way.

In the prize loop, every character prize instantiates a RingsBattleCharacterView. Only the last one is tracked in invokedCharacter and invokedTemplateId, and the earlier ones stay under the anchor. Before instantiating, I destroy the view this.invokedCharacter currently points to, if there is one. That also clears a view left from a previous summon. I update the comment so it says the views replace each other.